The script recorded for a sketch corner operation writes the curve parameters in the current machine's number format. On locales that use a comma as the decimal separator, the replayed `SketchCorner.Create` call breaks or passes the wrong arguments. The output should be the same on every locale.

Right now the line that emits `result = SketchCorner.Create(curveOne, {0}, curveTwo, {1}{2})` goes through `string.Format` with no culture. The two parameter values, `options.FirstPair.Second.Param` and `options.SecondPair.Second.Param`, probably are doubles. They get formatted with the current culture. Under something like de-DE a value like 0.5 comes out as "0,5". Inside an argument list that comma splits one argument into two. The comment above the line says these parameters decide which side of each curve survives, so a wrong value keeps a different segment, not just fails. I'll pass `CultureInfo.InvariantCulture` to this `string.Format` call and add the `System.Globalization` using. That is smaller and clearer than calling ToString on each argument. The `{2}` options suffix is a plain string and is not affected.

Other `string.Format` or interpolation calls in this file that emit numbers probably have the same issue and still need a look. A test should set the current culture to a comma-decimal one and check that the generated line has dot-decimal parameters with the right argument count.